File > Recent Files in the menu strip, which is the top menu by default, does not keep up with the real recent-files list. After I save a scene, the strip's Recent Files does not reliably list it. After a restart the remembered files do not appear there either, even though the classic menu has them. Recent Files should list saved scenes by full path, most recent first, and keep them across restarts. Clicking an entry should open that scene. Users mostly work from the strip, so Recent Files is not much use while the strip's copy is out of date.

RestoreRecentFiles replaces the recent-files list with the saved names, most recent first and at most maxFileHistory. It rebuilds mnuRecentFiles with one MenuItem per file, and each item routes through the graphic window's menu dispatcher. That only changes the classic MenuItem tree. The menu strip is a separate ToolStripMenuItem copy of that tree. Nothing in RestoreRecentFiles tells the form that the tree changed, so the strip probably keeps whatever it built earlier. The cause looks to be the missing notification, not the recent-files bookkeeping itself.

The fix I prefer is to call OnMenuItemsChanged at the end of RestoreRecentFiles. I could instead build ToolStripMenuItems for the strip by hand inside the method. That would duplicate the mirroring logic and its click routing, and the two menus could drift apart again. Raising the existing change signal lets the strip rebuild its copy the way it does for any other menu change, so clicks still reach the dispatcher. I still need to confirm that the save path and the startup restore both end up in RestoreRecentFiles. If one of them updates mnuRecentFiles some other way, it needs the same call. I will also update the method's summary to say it rebuilds the strip's copy too.

The test has to cover the whole round trip through the strip itself, not the MenuItem tree. A small helper finds the strip's File item by matching the parent's text of mnuRecentFiles, then the Recent Files entry by its text, and returns that entry's drop-down items. The test creates a box and points currentDirectory at a fresh temp folder. It saves through Save Scene As with a modal stub that answers OK with a .lnscene path. Then it asserts that the strip lists exactly that path.

Next the test restarts with keepUserSettings: true so the history survives. It asserts a single entry with the same text and clicks it. After the click it checks that modelDesigner.AllCharacters holds exactly one character, which shows the click really opened the scene. The finally block closes the form and deletes the temp folder recursively. The class summary should also mention Recent Files after a restart.